When an event handler attached to the LDF parser adapter throws during ParseFile, the exception does not reach the caller as it should. I want that handler's exception to surface from ParseFile, with no further events raised afterwards, so that callers can rely on ordinary exception handling.

Today ParseFile passes lambdas to Interop.NativeMethods.ParseFile that call raise_OnSpeed, raise_OnProtocolVersion and the rest directly. Those lambdas are invoked from inside the native parser, so an exception thrown by a user handler would have to unwind through native frames, which .NET cannot do cleanly. I can't simply wrap the native call in try/catch, because the failure happens inside the callback. So I route every callback through a small local Raise helper. It catches the first exception and stores it as an ExceptionDispatchInfo so the original stack trace is kept. Once a failure is stored, it stops calling handlers. After the native call returns, ParseFile rethrows the stored exception.

The native parser probably keeps running and invoking callbacks after a failure. Raise has to ignore those calls instead of overwriting the stored exception. The test should pin down two things. First, an exception thrown in OnProtocolVersion comes out of ParseFile with its message, which is the version "2.1" for header_nodes.ldf. Second, OnSpeed, which comes later, never fires.